When a QSO's state is filled in from its grid square, only US states work. If the grid maps to a Canadian province such as "ON", parsing the value as a US state throws and extrapolation fails. Provinces should be filled in like states.

In the grids branch, GetExtrapolatedValue looks up the value for orig.GridSquare in this.States. Enum.Parse then turns the upper-cased result into a StateType with no check. Any name that StateType does not define throws, and a province code like "ON" is such a name. I'll check the upper-cased value with Enum.IsDefined against StateType first, then against VEProvinceType, and parse into whichever enum defines it. I prefer IsDefined over TryParse or catching the exception because TryParse also accepts numeric strings. IsDefined takes only exact names, and it is case-sensitive, which is why the value stays upper-cased.

There are edge cases. A name defined in both enums resolves to StateType. A value in neither enum now leaves State untouched instead of throwing. orig.State must be able to hold a VEProvinceType as well as a StateType, and I still need to check how that property is declared. A test should map the grid FN03 to "ON" and assert that qso.State equals VEProvinceType.ON.